The example program shows only the plain Index Server connection: login, checkout, checkin and ticket expiry. It never uses the framework layer, so someone reading it cannot see how to open a framework connection or reach master data through it. That covers cached colours, keyword lists looked up by prefix, and editing an entry's ACL by user and group. The example should walk through these against the same archive and entry it already uses.

Right now the program builds an ordinary connection, checks out and modifies entries, shows that an expired ticket is renewed, and then closes that connection. Everything it touches sits in the JalteTia.IndexServer namespace. The framework types live in JalteTia.IndexServerFW and its Content and MasterData sub-namespaces, so I need those usings. FWConnFactory overrides InternalCreate to wrap the inner connection in an FWConnection. Create still returns the base connection type, though, so I have to cast the result to FWConnection to reach MasterData.

After the existing conn.Close(), I open a second connection through FWConnFactory with the same url and user. I look up colours through FWColorCache with a lifetime of 300. Colour 9 should show the fallback: the tests expect an unknown id such as -1 to resolve to "Black", and I expect 9 to behave the same way, but that is worth a check against the example server's colour list. For the CITIES keyword list from FWKeywordListCache, I print Find("b") with its texts joined. For the ACL I reuse ids[0] and lr.user from earlier in Main. I check out the sord, grant the user rights 1|2 and a group (id 9, "Accounting") right 1, check it in, then check it out again, remove rights 1 and 2 for the user, and print aclItems. That last Remove is never checked in, so the printed ACL shows the local edit only.

The FrameworkTests suite already covers cache lifetime, fallback colours and keyword locking. If the example's ACL calls turn out to be untested, AddUser, AddGroup and Remove on FWAclItemList would need a test of their own. Finally, the framework connection should be closed just like the first one.